The shared ear-side enumeration now uses new member names: LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS replace Left, Right, Both and None. The device access layer still uses the old names, so it no longer builds against the updated type. Bring this code in line with the new names without changing behaviour. In particular, the deliberately inverted side mapping during detection must stay as it is. Separately, the WriteFDI failures (a missing FDI file, and exclusion-list items that cannot be removed) should be reported as critical rather than major, because they stop a device write outright.

The code in this layer decides which ear a detected hearing instrument is on. A Side value from product identification is turned into an EarSide. The rest of the code then compares against EarSide.Right to route a device to RightFullDetectedDevice, to pick the channel to link, or to log "right" or "left" ear. The discovery-completed handler also builds an EarSide for the side that was not detected, to look up do-not-boot flags. On wireless, it resets the dongle LED for both ears. All of these refer to EarSide.Left, EarSide.Right and EarSide.Both, and those names no longer exist on the enum.

The fix is a rename at each use, not a change in logic. The trap is the inverted mapping. A detected Side.Left yields the right EarSide, and the comment says three places must agree: the detection path, GetFullDetectedData (both the DetectedSide branch and the fallback on productIdentificationItem.Side), and the discovery-completed handler. While renaming, I keep every ternary's true branch as RIGHT_EAR for Side.Left and LEFT_EAR otherwise. If I let the names "read naturally", I would silently flip sides. Side itself is a different type and keeps its Left and Right members, so comparisons like side == Side.Left stay untouched.

I could put the old names back on the enum as obsolete aliases so this file compiles untouched. That would leave two spellings of the same value spread across the codebase. The other consumers, such as the view models, the Noah host and the association code, are moving to the new names as well. So I'd rather follow the rename everywhere. The association code also switches CommunicationStatusMessage.OK to Success, which suggests the shared contracts as a whole are being renamed. Any leftover reference to an old name should then fail to compile, which makes missed spots easy to find.

The WriteFDI throws currently pass ExceptionSeverity.Major, and they should become Critical. There are three of them: the file-not-found check on fdiFileName, the page-zero check where item.StartAddress < _PageSize, and the check for an excluded item whose StartAddress differs from the original device layout. In each case the write cannot go ahead safely, so critical fits. The messages and the -1 code stay the same. I should check whether callers or handlers branch on severity, because some may have treated Major specially and would now see Critical.

One edge case is worth a look. If EarSide values are ever persisted or serialized by name rather than by number, stored sessions with "Left" or "Right" would no longer parse. The rename is only safe if storage uses the underlying integer values, or if the enum keeps the same numeric values. I need to confirm that before relying on it. The same goes for the default parameter simulateSide = EarSide.NO_EARS in AssociateDevices. It must keep meaning "simulate nothing", which depends on NO_EARS being the old None under a new name.

Tests should pin down the mapping in every path. A node with DetectedSide Left must end up with ConnectedSide RIGHT_EAR and be stored as RightFullDetectedDevice. A node with DetectedSide null must fall back to Side with the same inversion. The discovery-completed handler must compute the opposite EarSide for an undetected side consistently with the other two paths. For WriteFDI, tests should assert that a missing file, a page-zero exclusion and a dissimilar exclusion each raise DFuseException with Critical severity and their existing message text.